In ShadowCloneAttackRect and its base ShadowCloneAttackInsideField, CreateAttackColision builds its array of AttackCollision objects in a local called `list`. That name misleads, because the value is a fixed-size array rather than a List. It should be renamed to something that says what it holds, with behaviour left exactly as it is.

Both overrides of CreateAttackColision allocate an AttackCollision array of size num. Each loop pass creates a box collision with AttackCollision.CreateAttackBoxCollision, sets skillId on it (the base also sets isForcedCutSpAdd), and stores it at index i. The method then returns the array. The local is named `list`, which suggests a List<T> and hides that this is a fixed-length array. Renaming it to `collisions` says both what it contains and that it is plural.

I rename the local in both the base method and the rect override so the pair reads the same. I am not changing the type to a List. The return type is AttackCollision[], and callers probably depend on that. The change is purely local, so nothing outside these methods needs updating. Behaviour must not change: same count, same order ids, same fields set. A test would only need to confirm that num collisions come back with order ids running consecutively from hit.orderId.